The employee report windows opened from the main menu build their view models from the service provider plus company and location ids, but the shared generic employee report base has no constructor to receive the provider. So nothing sets up its services, options, collections or print template, and the date fields start with no sensible values. Each report should come up ready to use: its own dialog host, empty lists, the template matching its row type, and today's pay period preselected. A late-December day that already starts next year's first period must count under the next year.

The class EmployeeBaseViewModel<T> has an empty constructors region today, so only the implicit parameterless constructor exists. The private fields for configuration, object mapper, the 7shifts and FastReport options, the 7shifts and Obteza apps and the view model builder are probably never assigned. Locations, Departments, Employees and the backing data collection probably start as null, and Year and Week carry no default. Derived report models such as TimeCardSheetReportModel are created with the service provider, so the base needs a constructor that takes it and does all of this setup once for every report.

I resolve Option7Shifts, FastReportOptions, Service7ShiftApp and the ViewModelBuilder with GetRequiredService, because a report cannot work without them and should fail early. Configuration, the object mapper and ServiceObtezaApp use GetService, since they may be absent. The dialog identifier is the concrete type name plus "_DialogHost", so two open reports of different types never share a progress or week-picker host. I still need to check that each view's DialogHost uses that same identifier. The template options look the template up by typeof(T).Name and save it as the report's own type name with ".frx", and then the print template settings are loaded. While I'm at it, I tidy the usings: I drop Exceptions and Helpers and point to the FastReport print extensions namespace.

For the date, I don't take the calendar year of today. I build the report-week table for today with ReportWeekOfDate and take Year from the largest date in that table, which is the last day of the period year. That way a day such as 20 December 2026, which starts 2027's first period, opens on 2027, week 1. Week comes from DateTimeExtensions.ReportWeek on the same table. That lookup returns 0 only for dates missing from the table, and today is not always in it. AvailableWeeks is 1 to 26 and AvailableYears comes from a new DateSelectorModel.

Tests should pin the calendar rather than the constructor, since DateTime.Today makes the constructor hard to pin. The report weeks must match the date selector's periods, and a day past a year's 26th period must land in period 1 of the next year, with the next year's last date as the table's maximum. It would also help to check that constructing a derived model resolves without throwing when the required services are registered.